Tapping a notification that refers to a request should open that request's details page. Today the notification page builds an older request model with its own field names, and the details page does not accept it. The notification flow should pass the app's regular service request model so the details open correctly.

The notification page currently creates a `Requests` object with `ReqId`, `RequestNo`, `ServiceName` and `ReqType`, then navigates to `RequestDetailPage`. I want it to pass a `ServiceRequest` under the "Request" key to the screen that normally shows request details. `ServiceRequest` already holds the same data as `ID`, `RequestId`, `ServiceType` and `ServiceTypeId`. I could rename the fields at the call site, but aliases on the model keep the notification code readable under the names its API response uses. Each alias reads and writes the real property, so there is only one source of truth. I mark them `[JsonIgnore]` so serialization does not emit the same values twice.

`ReqStartDate` and `ReqEndDate` become strings. My guess is that the service returns them as preformatted text and `DateTime?` does not fit that shape. Any code that formats or compares these fields still needs a look. A test should open a request from a notification and check that the details page receives the right ID, request number, service type and type ID. It should also check that the JSON contains no alias keys.